The cascade-delete test covers only sets keyed on a single column. We need a test where an Emp set points to a class with a composite key, reached through one part of that key. Cascading delete has to remove just the rows that belong to the deleted employees. The Pair mapping also needs to be shared so both test classes can use it.

Right now the Pair mapping, a class with two id columns a and b plus a property c, is written inline in the dialect tests' constructor. The cascade-delete test needs that same mapping. It sets up Emp with a "Pairs" set keyed by Id whose targetKey is B, next to the existing Reports loop. I'm moving the XML into a shared Maps constant, documented as reached from Emp through B. That way both tests load the same definition and neither keeps its own copy.

The edge case that matters is a Pair row whose b belongs to an employee that survives. Its a column holds a deleted employee's id. If the cascade matched on the wrong key column, or on the whole composite key, that row would be removed or kept incorrectly. So the test should assert that after deleting Sales, the only b left in Pair is Other's id. The dialect tests should also switch to loading the constant.